Making a squad player loyal through the edit dialog goes wrong. Saving resets his position instead of keeping it, the chemistry bonus is lost, and the server save never sends loyalty. A squad with no formation also fails to convert to squad data. Loyalty edits should stick and be sent, and that conversion should work.

EditPlayerViewModel starts with an empty selected position and loyalty. When only the loyal toggle changes, the save writes those empty defaults back over the player, so the ST drops off his slot and chemistry falls. The squad's server save parameters build position and chemistry for each field player, but nothing for loyalty, so field_1_loyalty never reaches the server. Squad.ToSquadData dereferences Formation.Name with no null check, so a fresh Squad with no formation fails to convert. I'll seed the dialog from SelectedPlayer's Position and IsLoyal so that an unchanged save is a no-op. I'll add loyalty as "true"/"false" next to position, and use Formation?.Name.

The tests should pin three things. Reed keeps "ST" and chemistry goes to 4 after the loyal save, and the saved loyalty parameter is "true". A new Squad converts with a null formation. I also want to check that every formation's slot links are symmetric, since the chemistry counts depend on both directions.